The GeoFilter plugin still loads under the plugin name "010_MaxMind". That is an opaque, ordering-style label that says nothing about what the plugin does, and it does not fit a namespaced plugin layout. The plugin should be known and installed as "NetProxy.Plugins.GeoFilter" so that configuration and tests can refer to it by a clear, stable name. Its behaviour should stay exactly the same.

The GeoFilter test in PluginTests registers the plugin through AddPlugin with the package name "010_MaxMind" and the type name "GeoFilter". It does this in two places: once for a proxy that reads the country from headers sent by a trusted proxy, and once for a proxy that loads a country database. The plugin source is moving to a package named NetProxy.Plugins.GeoFilter. After the move the old name probably no longer resolves, so both AddPlugin calls should pass "NetProxy.Plugins.GeoFilter". The type name "GeoFilter" and all the settings keys stay the same. The move also renames the local `options` in OnServiceStartingAsync to `settings`, which is a cosmetic change. I still need to check the build and packaging files, and any docs or sample configs that mention "010_MaxMind".

The test assertions stay as they are. The header-based proxy must still return 403 for CF-IPCountry FR when CF-Connecting-IP is set and 127.0.0.1 is trusted. The database-based proxy must still close the connection when loopback maps to DE, that country is denied, and AllowPrivate is false. If both assertions pass under the new name, the test confirms that the plugin resolves under that name and that its filtering is unchanged.